Deleting a document that carries a value-only stock adjustment (quantity zero, nonzero amount) does not reverse its effect on weighted-average running cost. Posting such a line raises the running cost value, but removing the document leaves that value in place, so the running cost and average cost stay inflated. Removing a value-only line should take its amount back out, so that the running totals and average cost return to what they were before it was posted.

In the weighted-average branch of DeleteInQty, the code subtracts qty from myUTDQty and subtracts qty * cost from myUTDCost. When qty is zero that product is zero, so a value-only line's amount never leaves the running cost. The test expects AddInQty with qty 0 and 50 to raise UTDCost from 100 to 150, so adding probably treats cost as a total amount when qty is zero, and deletion must match it. My fix is to subtract cost itself when qty is zero and keep qty * cost otherwise. This mirrors the add path and does not change how lines with a quantity behave. The average recalculation after it is still guarded by myUseMostRecentlyCostForNegativeUTDQtyInWeightedAverageCosting and myUTDQty != 0, so it should recompute from the corrected value. Other costing methods and other delete paths may have the same qty-times-cost assumption and still need a look.

For the test I keep one running-cost row in memory. A subclass of UTDCosting builds myUTDStockCostTable with UTDQty, UTDCost, AverageCost and AdjustedCost and overrides LoadUTDCostingTable to hand back that row. A UTDCostHelper subclass sets myCostingMethod to WeightedAverage. Starting from 10 units worth 100, the test adds a zero-quantity line of 50 and checks that UTDCost is 150. It then deletes the same line and checks that UTDCost is back to 100 and AverageCost is back to 10.